The rigging service no longer matches the names used around it. It asks the workflow factory for kinds and uses a cargo type that have since been renamed. Its result tuples also use different element names from the crane rigging update service. Creating and clearing rigging should resolve to the correct workflow again, and results should be named the same way across the rigging services. Callers then read one consistent contract.

Today CreateRigging passes CraneRiggingWorkflowKind.Create to CraneRiggingWorkflowFactory.Create, and ClearRigging passes CraneRiggingWorkflowKind.Clear. The factory now tests for ClearRigging and CreateRigging, and every create branch also checks the crane count and RiggingType. If the service keeps the old kind names, it either fails to build once the enum members are renamed or fails to match any branch. The tail of the factory suggests that "no combination matches" is a null or failure path, so rigging would quietly not be created. ClearRigging also builds a placeholder context with Guid.Empty, new int[1] and CargoType.Block. That cargo type is probably being renamed to CargoType.Standard as well. The clear workflow should not care about the cargo type, but the value still has to exist.

I'll switch both calls to CreateRigging and ClearRigging, and use CargoType.Standard in the placeholder. I'll also rename the tuple elements to (success, errorMessage) so they match ApplyCargoAndRigHeight and ApplyCargoAndRigAngle. Renaming tuple elements does not change positional deconstruction. Any caller that reads .message by name has to change, and the ICraneRiggingService interface signatures probably need the same names. A test should pin down three things. ClearRigging should get a ClearRiggingWorkflow. CreateRigging with one or two cranes and each rigging type should map to the matching single or dual workflow. No valid create input should come back null.